The montage-position code is cluttered with conversions that seem to do nothing: grid counts and spacing are wrapped in Convert.ToDecimal or Convert.ToInt32 before comparisons and arithmetic, and a temporary holds a distance only to return it. This makes the tile-position logic harder to read and to review. I want it simplified so it reads plainly, while the tile grid, the position wrap-around and the returned distances stay exactly the same.

Today the grid loop compares int counters against Convert.ToDecimal(X) and Convert.ToDecimal(Y), and builds each tile position as Home plus Convert.ToDecimal(space) times the index. GetPositionPoints and PositionNext compare the position against Convert.ToInt32(XImages) times Convert.ToInt32(YImages), and Image2PosAdd stores CalculateDistance in a local before returning it. Since the position sum is decimal, space is probably already decimal, so its conversion is an identity. The loop bounds compare fine against int or decimal without help. The Convert.ToInt32 calls are the ones I have to check. If XImages and YImages are ints they do nothing. If they are decimal, Convert.ToInt32 rounds, and removing it would change the wrap bound for fractional values. I need to confirm their declared types before dropping those calls. I'll do this as a narrow cleanup with the same control flow, and the same kind of tidying is happening in neighbouring files.

Behaviour should not move at all. The dictionary is still replaced on every call, and keys still start at 1 because index is incremented before Add. The GetPositionPoints bound is still XImages times YImages plus one, with out-of-range values reset to 1. PositionNext still wraps to 1 once it reaches XImages times YImages. A test should pin those keys, the coordinates Home[0] + space*k and Home[1] + space*j for a small grid, the wrap points of both methods, and that Image2PosAdd returns the same value as CalculateDistance.